Call sites of the view `Layout` helper use a mix of inset parameter names: xMin/yMin/xMax/yMax, xRight/yTop, left/top/right/bottom, and percentCenterX/percentCenterY. These no longer match its signature of leftInset, topInset, rightInset and bottomInset, so they need to be brought in line for the UI to build and lay out correctly again.

The `Layout` method takes anchorX, anchorY, pivotX and pivotY, then leftInset, topInset, rightInset and bottomInset. In this file, `raceStartLabel`, `ridersLabel` and `raceLengthLabel` still pass named arguments yMax, yMin and xMax. Those names don't exist on the method, so the calls can't compile. The mapping I'll use is xMin→leftInset, yMin→topInset, xMax→rightInset, yMax→bottomInset. That keeps each offset on the same edge. I'm renaming the arguments rather than adding overloads with the old names, because the other call sites use several different naming schemes and one consistent set is easier to read. `raceNameLabel` and `raceAuthorLabel` already pass their insets positionally, so they don't change.

Making the anchor and pivot parameters optional, with a default of 0, means calls such as `raceInfo.Layout(leftInset: 23, topInset: 40)` are still valid. The same edit is needed in the other OnlineRace views, the profile screens, the activity import view and the device dialog. In the profile screens the old right:/bottom: arguments become leftInset:/topInset:, and in the activity import view the percentCenter calls become full anchor and pivot pairs of 0.5. That is a meaning change, not only a rename, so those screens need a visual check. A build, plus a check that labels keep their corner and offset, covers this.